In the applicant delete-confirmation page, the counter of applicants that can actually be deleted is called `num`. That name says nothing about what it counts. It feeds both the "nothing can be deleted" branch and the "{0} items" confirmation message, so readers have to trace the loop to understand it. Give it a descriptive name. Behaviour must not change.

The page loop splits the `itemsid` request parameter on commas. For each id that passes the check inside the loop, it builds an `Applicant`, appends the HTML-encoded name to `strItemInfo`, and increments `num`. If `num` is 0 afterwards, it sets `doflag` to "false" and shows the "only data without business can be deleted" message. Otherwise it trims the trailing comma and formats the confirmation text with `num`. So the counter means "number of selected applicants that are deletable", not the number selected. The generic name makes that easy to misread, especially since the message says "所选的{0}条".

I'll rename it to `deletableCount` at its declaration, the increment, the zero check, and the `string.Format` argument. It's a local variable, so nothing outside this method depends on it. The resource keys, `flag`, the ViewState entry, and the control flow all stay the same. There's no new logic to test. A quick manual check should confirm two things: the count shown in the confirmation still equals the number of names listed, and a selection with no deletable applicants still hits the zero branch.